Three client behaviours misbehave or are unguarded, and the tests should hold each of them. First, when the verify connection drops after a message header arrives but before its body does, the next connection to another server must be read from its first byte, with nothing left over from the dropped one. Second, once the merchant service is logged out, its timer must not log it back in, and once it is released, it must not reconnect. Third, an exchange-data lookup still running when KillAllExDataThread is called must never reach its handler.

The verify test now only connects to the test server with a bad key and waits for the refusal message. It does not cover what happens to the receive side when a connection ends in the middle of a frame. I want to point the verify client first at a bare TcpListener on a loopback port, wait for IsConnected, and send only a 22-byte header made from an int, a long, a short of 30000 and two ints. The 30000 is probably the body length, so the client waits for a body that never comes. Then I close the socket, stop the listener and wait for IsConnected to go false. If the reader keeps its half-read header or buffer, the refusal from the real server is parsed wrongly and the existing WaitOne(5000) on the refusal fails. That is exactly what this test needs to catch.

For the heartbeat test I add a tail after the two beats. I call LoginOut, then move lastLoginTime with SetClock so the timer sees a login as overdue. TestEnv.Until with a three-second limit and no assert on failure has to come back false for IsLogin. Then Release, the same clock trick on lastConnectTime, and IsConnected must stay false. Moving the clock is what makes this a real check: without it the timer might just not be due yet, and the test would pass for the wrong reason.

For exchange data, the lookups that DelegateGetExchangeData starts are being kept under their guid so that KillAllExDataThread can reach them. The test keeps the existing "c" result and then wraps the backend's "transaction" handler in a one-second sleep. It starts a delegated lookup with guid "k", waits 200 ms, kills all threads, waits two seconds and asserts that seen is still only "c". The sleep makes sure the kill lands while the request is in flight, and the long wait leaves room for a lookup that survived to report.

The other pieces, the serial-port changes, the lock around the service-charge list and the stricter handling of hardware-wallet errors, have their own tests in other files. These three here need only the new socket and TcpEntity usings. The fixed waits are generous, so I expect them to hold on a slow machine, but that is worth watching.